Two detection flows keep going after a failure. When the first wait-dialog step reports an error, the code still moves on to detecting receiving cards. When the send card is not in 博远 (Renriria) mode, the error message appears but multifunction card detection still runs. Each should stop after its error.

In the first flow, a set of tasks runs behind `waitForm.ShowDialog()`. The callbacks probably set an `error` flag when a step fails. After the dialog closes, the method goes straight to `waitForm.SetDescription("正在检测接收卡...")` and starts the receiving-card tasks without looking at that flag. So a failure still leads into the next phase. In the multifunction card path, the `Util.IsRenririaMode(sendcard.Mode)` check only calls `Util.ShowErrorMessage`. Execution then falls through to `QueryVcsInfo` and the "正在检测多功能卡..." task, which the message just said is unsupported.

The fix is an early return in both places. I return right after `ShowDialog` when `error` is true, and right after the error message. Returning matches how the code already bails after a failed `Util.RunSingleTask`, which is better than wrapping the rest of the method in an else. I still need to check that `error` is declared and set before the dialog closes, and whether `waitForm` needs closing or resetting when I return early. Tests should pin down that no receiving-card detection happens after a first-step error, and that `QueryVcsInfo` is never called when the mode is not Renriria.